The shared AppConfig helpers for styling controls and building captions are called by different names in different forms: ApplyColorScheme, ApplyTheme, Localize, FormatLabel and others. Each call site has to be read closely to see which helper it uses. One consistent, descriptive name per operation would make the forms easier to follow and maintain.

OptionsDialog2 styles its controls through AppConfig.ApplyColorScheme after setting the gray background. It builds the captions for taskCheckBox3 and taskCheckBox4 with AppConfig.Localize, passing the text and AppConfig.TempDirectory. OptionsForm and ContentForm reach the same kind of work through ApplyTheme, FormatLabel and FormatPath. MainForm uses FormatCaption, ResolveText and GetUnitPrefix, and even aat, ckb and cjy, where it is unclear what they do. I want one name per operation. Styling becomes ApplyControlStyles and captions become GetFieldCaption. The caption helper keeps the (text, TempDirectory) argument shape, so each call site keeps the same arguments.

In this dialog I only need to switch all three call sites. The smoothingPointsUpDown white override must stay after the styling pass so the box still ends up white. The other files need the same renames wherever they call these helpers, and any remaining callers of the old names in files I haven't updated yet still need a look. A quick test should check that both checkbox captions match what GetFieldCaption returns for the current TempDirectory, and that the up-down box stays white after styling.